The regular order's print form has nothing to read. The forPrint endpoint on ConstOrderController sits disabled, so asking for a regular order's print data returns no result. The order's documents need it to work now. They need the order's terms and its contact's name. The form's signatures and assisted order numbers can come later. The orders test should confirm the print data reports the order's last indication.

Today the whole forPrint action in ConstOrderController sits inside an #if false block. The block also holds the signature and assisted-order-number steps: TryAddSignatures, SetForPrint and CalculateAssistedOrderNumbers. None of those are written yet, and they belong to a DTO shape that carries fields we don't have. The action itself only loads the order, returns BadRequest when it is missing, and maps it to ConstOrderForDocDto. That part can work now.

My plan is to narrow the #if false so it wraps just those helper calls and let the route compile. I'll switch _mapper to the Mapper member the controller uses elsewhere, and add a ConstOrderForDocProfile. The profile maps LastIndication as a nullable int and pulls ContactFullName from Contact. A null contact gives a null name. It ignores Site, StartDate and EndDate, so the period stays open. I'm not stubbing out the helpers, because fake signatures on a print form would mislead.

In the orders test, the flow already sets an indication of 5 and checks it on the card. I'll fetch forPrint for the same order and assert that lastIndication is 5. That proves the route answers, the profile is registered, and the value matches what the card shows. The test should probably also cover an order without a contact, to confirm the mapping doesn't throw.